Once a PTZ camera has been shown full screen, the PTZ panel's visibility stops following the camera on screen. If camera 8 (PTZ) is taken full screen, the panel rightly shows. If the user then goes back to the views and takes camera 2 (no PTZ) full screen, the panel should hide and no PTZ channel should stay current. Today the change to ShowPTZPanel only takes effect on the next switch to the PTZ tab. Operators are left with a PTZ panel that does not match the camera they are watching. Add a test that covers this sequence.

In the Outlook titlebar control, OnSelectionChanged sets ptzControl1.Visible from showPTZPanel, but only when the tab control's SelectedIndex is 0. Its comment admits that changing ShowPTZPanel takes effect only on the next switch to that tab. The activating method sets SelectedIndex to 0 only when it is not already 0. When the PTZ tab is already selected, nothing changes, no selection event fires, and the panel keeps whatever visibility it had.

That is the failing sequence. Camera 8 goes full screen, the PTZ tab gets selected, and the panel shows. Then camera 2 goes full screen, and the display probably asks for the panel to be hidden and reactivated. The tab is still index 0, so ptzControl1.Visible is never refreshed and stays true. The cause is the missed event when the index does not change, not the way showPTZPanel is computed.

I could force the tab through another index and back to 0, but that would flicker and raise spurious selection events for other listeners. I could also copy the visibility assignment into the activating method, but then the rule would live in two places. The simplest fix is an else branch: when the index is already 0, call OnSelectionChanged directly with pagePTZ as both the old and new page. The handler checks only sender.SelectedIndex, so passing the same page twice is harmless. If there is more in the handler past the visibility line, it will run again as well, and I still need to check that doing so is idempotent. I will also rewrite the comment to say the refresh happens on selection or on reactivation.

On the test side, the fixture setup already drops camera 8 (index 7) from the site tree onto the second screen. It does so with a block that selects the tree node and calls DragDropTreeControl at the centre of the screen's BackgroundRect. The new test needs a second drop, so I will pull that block into a Drop(channel, screen) helper and use it in setup. DoubleClickTheView is hard-wired to Screens[1]; I will give it a screen parameter that defaults to 1, so existing callers keep their behaviour.

The new test first double-clicks the default view and waits for panel.Channel == 7 and panel.Visible. It then leaves full screen by calling live.SwitchFullScreen on the view's ScreenNumber, drops camera 2 (index 1) on the third screen, and double-clicks that screen. It must then see nCurrentPtzChannel below zero and the panel not visible, with the same timeout argument of 5 the other PTZ test uses.

One edge case needs a look. SwitchFullScreen on the current full-screen view has to restore the grid before the drop, or the drop point lands on the wrong screen. Camera 2 must also really report no PTZ support in the fake Lobby recorder. The test should pin down the visibility outcome rather than tab indices, since that is what the user sees.